Several UI test classes copy the same busy-wait loop to let the form's message loop run, so timers tick and dialog boxes get answered for a few seconds. The duplication is noisy and easy to get wrong. Wanted: one shared, documented way to pump for a given number of seconds.

Right now JobTests, ServerJobTests and SwlServerTests each build a deadline with Date.Now.AddSeconds and spin on Application.DoEvents until it passes. The waits are 2 and 1 seconds in JobTests and 3 in the other two. It is the same four lines every time, and in JobTests the `until` variable gets reused for the second wait. The Dialogs helper already sits in every one of these tests, since its Using block answers the message boxes while we wait. So a shared Pump method that takes seconds as a Double fits best on Dialogs. I'd rather do that than write a private helper in each test class or a new base class.

The behaviour has to stay exactly the same. That means the same Date.Now deadline, the same strict less-than loop, and DoEvents on the calling thread, so the timing-sensitive asserts on d.Shown and DateTimePicker1 keep passing. Callers still start and stop Frm.Timer1 themselves, and Pump is called inside the Using block so the answering timer is still alive during the wait. Other test files may have the same loop and need a look. The existing tests are the check: they should pass with the same messages captured as before.